The properties on the renaming tool's settings object have names that say nothing true about what they hold. The main window's left edge sits in `Height`, its width in `Padding`, the maximised flag in `IsEnabled`, the ignore words in `DefaultLabels`, and the launch counter in `PageSize`. Every reader of the wizard or settings form has to decode this, and it is easy to wire the wrong value to a control. The settings should be named for what they mean. Settings files that users already have saved must still load with the same values.

Today `MessageSettings` exposes thirteen internal properties whose names don't match their use. `RenameWizardForm` sets `Left` from `config.Height` and `Top` from `config.Margin`. It sets `Width` from `config.Padding` and `Height` from `config.Spacing`. The splitters come from `Width` and `MaxRetries`, and maximising from `IsEnabled`. The settings form maps the top-most checkbox to `ShowHeader` and the ignore-word list to `DefaultLabels`. Import and export paths use `Prefix`, and the recursive-folder button is keyed on `DisplayOrder`. The file dialogs start from `Suffix`, and `PageSize` is incremented on every load as a start counter. The comment on `DisplayOrder` describes a display-order range, which has nothing to do with how the value is used.

I'll rename the properties to what they hold: `PosLeft`, `PosTop`, `Width`, `Height`, `Split1Distance`, `Split2Distance` and `Maximised` for the window. The rest become `KeepOnTop`, `Ignores`, `ExportLocation`, `FilesLocation`, `UsageCount` and `FolderContentAddition`. I'll rewrite the `DisplayOrder` comment to say the short holds the saved "always" answer to the folder question, with 0 meaning ask every time. The obvious further step would be renaming the backing fields too, since `displayOrder`, `pageSize`, `padding` and the rest are just as misleading. I'm not doing that. The class is `[Serializable]` and every field takes part in serialization, so saved settings files probably key on the field names. Renaming the fields would likely drop existing users' window positions, paths and ignore words on the next load. The class summary will say outright that the fields keep the names saved files use, so nobody "fixes" them later.

The sharpest hazard is that `Width` and `Height` already exist as names but mean something else. Today `Width` is the second splitter distance and `Height` is the window's left edge. After the rename, `Width` and `Height` are the window size. Any caller I miss will still compile and silently read the wrong value. A compile error won't catch it, so I have to go through every use of those two names deliberately. That covers both the assignments on load and the saves in the close handler.

The first-start defaults in the constructor need the same care. The window is sized when the stored width is 0. That block becomes `Width = 900`, `Height = 620`, `Split1Distance = 335` and `Split2Distance = 200`, with the same values landing in the same fields as before. The `FilesLocation` and `ExportLocation` null checks still fall back to the Personal folder. The `Separator` default keeps its name, and the ten one-time notice registrations are left alone.

Beyond the wizard form and the settings form, other callers still need a look. These include the recursive-folder click handler, which probably reads or clears `DisplayOrder`, and the second file-dialog path in the wizard that reads `Suffix`. Anything else touching these properties has to move in the same step. The properties are internal, so the search stays within this assembly.

A test should load a settings file saved before the rename and confirm that each renamed property returns the old value. That proves the field names still line up. It should check that a fresh config gets the 900/620 size and the 335/200 splitters. It should also check that a normal-state close writes `Left` into `PosLeft` and the form width into `Width`, and that a maximised close sets `Maximised` and the splitter distances but not the bounds. `UsageCount` should go up by one per form load.